When SpecialCaseCompare is called from a thread other than the UI thread, the ref parameter specialCaseCompareResult never gets the value the implementation sets. Callers on background threads read a stale result. Cross-thread calls should return the out value just as direct calls do.

Right now the method checks InvokeRequired. If it is true, it builds an object array inline from arg and the current specialCaseCompareResult, passes it to this.Invoke with a SpecialCaseCompareHandlerAutodesk_Max_IValue delegate, and returns the cast bool. The comment above says it plainly: the callee gets a boxed copy. SpecialCaseCompare_ImplValue's write to the ref parameter goes into the array slot and never reaches the caller's variable. The direct path calls the implementation with ref, so it works.

Control.Invoke does write ref arguments back into the argument array, so I only need to keep a reference to that array. I'll replace the ternary with an explicit branch. It allocates the array, invokes, copies the unboxed _args[1] back into specialCaseCompareResult, and then returns the result. The direct path stays the same. A test should call this from a non-UI thread and assert that specialCaseCompareResult matches what the implementation assigned, not the value passed in.